Removing a line from a delivery slip sometimes crashes with a null reference error. This happens when the line's transaction detail cannot be found, or when its category is missing and the status is number 4 or 9. Removal should go through the normal checks and give a clear result instead of failing. A missing category must not earn the installation-only exemption.

The billing guard reads dtlTransac.IdFacture without first checking that dtlTransac exists. Further down, the status 4/9 refusal reads categorie.AucuneIncidenceEnInv directly. The comment there even says the test just above it does null-check the category. So a line with no transaction detail, or with a category that no longer resolves, throws instead of being handled. I am adding a null check on dtlTransac in the billing condition, so a missing detail simply isn't treated as billed. Whether later branches also use dtlTransac without a check still needs a look.

For the category, I could skip the refusal when categorie is null, but that would let a removal through on a status 4 or 9 slip during modification with no justification. Instead, I treat a missing category as not installation-only, so the refusal still applies. I will update the comment to match.

Tests should cover three cases. A null category with status 4 or 9 in modification should produce the refusal message. A null category in other statuses should be unaffected. A null dtlTransac should not throw at the billing check.